When a TXT translation memory is open with its file properties shown, clicking the tab of a TMX file that is also open does not bring that TMX up in its grid correctly. Switching between open files should always show the chosen file's units, whatever was on screen before. Showing the file properties must not damage the state the other open files depend on, so that moving from a TXT's properties to a TMX tab shows the TMX's translations.

When the file properties of a TXT TM are shown, the code fills the properties grid by shrinking tuFields to four slots with ReDim, parsing each header piece into it, and then running ReDim tuFields(12). The comment says this is "set back to thirteen" because other code uses it at that size. But ReDim without Preserve gives a fresh array whose entries are all Nothing. Any field names that were in tuFields before are lost, and the size is forced to thirteen whether or not it was that size before. The TMX path probably sets up or reads tuFields differently, so after the properties view the TMX tab loads against the wrong fields and its grid does not show the right target text.

I could add Preserve to the final ReDim, but the array has just been cut to four slots, so the original entries are already gone. Hard-coding a different size would only move the guess. The simplest correct fix is to hold a reference to the current array in a local, work in a new four-slot array, and then assign the saved reference back. That returns the exact contents and length that were there before, and the comment should say so, not claim thirteen slots.

A test should open a TMX, then a TXT TM, show the TXT's file properties, and click the TMX tab. It then asserts that row 0's target cell reads "L'oiseau.". Other places that ReDim tuFields as scratch space still need a look for the same pattern.